The inline comments in Pocket_Selector are written in Spanish ("buchaca", "Volumen de pulsación", "Oculta todas las buchacas"), and one of them has a garbled, mis-encoded character. Contributors who don't read Spanish can't follow what each step of the pocket-selection flow is meant to do. The comments should be in plain English and say what each step does, in line with the English comments already used elsewhere. This is a documentation-only change: the selection behaviour, the timing and the online sync must stay exactly as they are.

Pocket_Selector handles a player choosing a pocket. OnMouseUp detects the click, with a separate path for online mode when it is the local player's turn. SelectMe is a coroutine. It sets the AudioSource volume from UISettings.volumeFX, plays the click sound, and writes mynumber into both Ball_Spin_Straight.selectedpocket and Ball_Spin_8Ball.selectedpocket. It then waits 0.2 seconds between steps: it sets hidepockets to "Hide", flashes this pocket's Renderer on, off and on, and finally sets hidepockets to "Kill". The code is fine. The problem is that the inline explanatory comments are in Spanish, and the volume comment also contains a corrupted character from a bad encoding round-trip, so it doesn't render cleanly.

I'm translating the comments in place and keeping their meaning. "Buchaca" becomes "pocket". The mynumber field becomes "Identifier of each pocket". OnMouseUp's comment says it detects a click on a pocket. In SelectMe the comments describe the click volume, playing the click sound, the pocket number in the game manager, hiding all pockets, and showing or hiding the selected pocket. Both the "Hide" and "Kill" assignments were labelled "hides all the pockets", and I'll keep that mapping rather than guess at a difference between the two states. Rewriting the comments now also replaces the garbled character with plain ASCII.

I'm changing no executable tokens: not the tab alignment that puts the comments in a column, not the statements, not the yield timings. I considered rewording the comments to say more, for example explaining what "Kill" does compared with "Hide". I'm not doing that, because I haven't checked how Ball_Spin_Straight and Ball_Spin_8Ball handle those strings. A faithful translation is the safer scope.

The sibling Pocket_Detector script has similar Spanish comments, so I'm translating it at the same time with the same vocabulary, "pocket" and "8 ball", to keep the two files consistent. There is no behaviour to test. The check is that the project still compiles, and that selecting a pocket in the Straight and 8-Ball modes still plays the sound, flashes the pocket and hides the others with the same timing as before.